The device UI handler, the online-recording utilities and the device configuration dialogs depend on device helpers that this shared helper class does not yet offer, so those screens cannot work.

They need three things. First, the parser version to use for a download device's files, based on the device type and firmware. Second, a way to push the recording templates and bio-calibration procedures to a device's configuration. Third, the templates, sensors and bio-calibrations written out as XML. Results should match the older UI's behaviour so that existing devices and files keep working.

Today this static helper class in Lorvitor.DataManagementFW holds only the earlier device steps, which follow 061's helper over 086's IDownloadDevice. One of them catches a failure and returns false. The callers in 140's DeviceUIHandler and OnlineRecordingUtilities and in 144's configuration dialogs expect more. They need a parser-version lookup, a way to copy configuration files to a device, and XML writers for templates, sensors and bio-calibrations. I am putting these here because several projects call them and the existing helpers already live here. The behaviour follows 061's DeviceHelper and LorvitorDeviceUtilitiesHelper rather than anything new.

For the parser version, I only answer for a DownloadDeviceInformation that has a firmware version that parses. Anything else returns Unknown. I trim a trailing '+' before Version.TryParse, because firmware strings can carry one. T3 firmware below LorvitorDeviceConstants.Versions.T3LegacyOld maps to T3Legacy. Firmware below T3LegacyNew maps to T3LegacyUTC2. Newer T3 firmware falls through to UseMarkerInformationParser3. T3PSG gets T3PSuiteLegacy, T3S and A1S get UseMarkerInformationParser4, and every other id gets version 3. The firmware check comes before the switch, so a T3PSG with no firmware known is still Unknown. That is intended.

Copying the configuration writes two gzipped files, RECTEMP.GZ and BIOCAL.GZ, into a fresh folder under the temp path. Each is built with ZipUtilities.CreateZipBuffer and handed to device.CopyFileToConfig with false. The device id comes from casting to IDevice and may be null. The whole loop sits inside one try, so a failure stops the remaining files and is swallowed, as 061 does. Each file's content is produced lazily, so a failure building RECTEMP also skips BIOCAL.

The template XML takes the device's own templates from FindForDevice. It adds every template whose TemplateID appears in any recording type's DeviceAndTemplateIds values, skipping types whose map is null. Distinct drops templates that are found both ways. Templates and sensors already know how to render themselves through ToXML, so I write their output raw under a RecordingTemplates or Sensors root rather than rebuilding the elements. Bio-calibration procedures are walked through LoadProcedures and GetStepsForProcedure. Each step writes its ID, Action (from step.Step) and Result. A Channels element is written only when the channel array is non-null and has at least one entry. A small private WriteXml wraps the document start, the root element and the ending around each body.

I need System.Linq for the queries. I use fully qualified names for the System.IO, System.Xml, collection, BraneRix and ApplicationModel types rather than adding usings, probably to avoid name clashes in this namespace.

Tests should pin down the version mapping: firmware below, between and above the two T3 bounds, a trailing '+', empty and unparsable firmware, and a non-download device. They should check that the templates XML contains both device-matched and type-named templates exactly once. They should check that a step with no channels writes no Channels element. For the copy, a fake IDownloadDevice should receive both file names in order, each with false. Making the template source throw should show that no file is copied.